The perspective drawing code needs to keep building after some of the types it uses move into the Content namespace, and after the Transform3D entry point becomes reachable from PdfCanvas itself. The error shown when content drawn in perspective has no known extent must still name the right method.

This partial of PdfCanvas builds an InvalidOperationException for when something drawn in perspective has no known extent. The message tells the caller to clip to a path first or to pass PdfProjectionOptions.Bounds to Transform3D. Today it gets that method name through nameof(PdfGraphicsExtensions.Transform3D), which ties the message to the extension class. Now that Transform3D can be reached from within PdfCanvas, a plain nameof(Transform3D) is enough. Since nameof gives only the simple name, the text users see stays the same. I still need to check that the extension class is not left with a duplicate method that would make the simple name ambiguous.

Types this file uses now live in Garrarix.Pdf.Content, so the file needs that using, as its sibling partials do. A quick test should trigger the missing-extent error, for example by filling an unclipped shading under a projection with no Bounds, and check that the message still says "PdfProjectionOptions.Bounds to Transform3D".